Several `foreach` loops in the hotfix role and task logic declare their loop variable with `var`. The reader cannot tell what each container holds: units, thrones, shapes, collections, lodes, items or theme configs. Finding out means jumping to the declaration of `UnitContainer`, `Thrones`, `ShapeContainer` and the others. This slows review of the task-progress code, where each branch counts a different kind of entity. Each of these loops should name its element type in place. Behaviour must not change: task progress, sell-out checks, emblem counts and hero lists should all produce the same results.

The loops I'm looking at walk role-owned containers to compute task progress and related values. The `EquipPotential` and `CastMaxQualityEquipPiece` branches sum per-unit amounts over `UnitContainer.Values`. `HaveThrone`, `HavePinkThrone` and `ThroneLevel` look up `ThroneConfigCategory` by `ClassId` or compare `Level` against `arg`. `HavePinkShape` and `HaveRedShape` check shape quality. `AllCollectionsLevel` sums collection levels, and `LodeLevel` counts lodes at or above `arg`. Outside the task switch, there are three more such loops. One walks `category.GetAll()` to check whether every theme entry is sold out. One counts items with `Amount > 0`. The third is `GetAssignHero`, which filters units by config. All of them use `var`, so the element type exists only in the container's declaration.

The problem is legibility, not logic. In a long switch where neighbouring branches iterate different containers, seeing `ThroneEns`, `ShapeEns`, `CollectionEns`, `LodeEns`, `UnitEns` and `ItemEns` written at the loop makes each branch self-describing. I'm limiting this to the `foreach` loop variables. Converting every `var` in the file, such as `throneConfig`, `shapeConfig`, `count` and `con`, would bloat the change. Those locals already have obvious types from their initialisers.

The one real risk is that in C# an explicit `foreach` type is not just an annotation. If the enumerated element type is a base type or `object`, the compiler inserts a cast. A wrong name then compiles and fails at run time with an invalid cast, instead of being rejected. So for each container I need to confirm the declared value type matches the name I write. `GetAssignHero` adds `v` to a `List<UnitEns>`, which strongly suggests `UnitContainer` holds `UnitEns`. `role.Player.UnitContainer` probably has the same element type, but I still need to check it separately. The least certain case is `category.GetAll()`. Config categories sometimes return a base config type. If so, writing `ThemeConfig` becomes a real downcast, and I have to be sure that category only yields `ThemeConfig`. The same check applies to `Thrones`, `ShapeContainer`, `Collections`, `Lodes` and the item container behind `self.Items`.

A small oddity stays as it is. The item loop calls its variable `kv`, though it iterates `Values` and each element is an item, not a key-value pair. Giving it the type `ItemEns` makes the mismatch more visible. Renaming it is a separate cleanup, and I'll leave it unless it's trivial.

Nothing outside these loops should change. The bodies stay identical: the same member accesses, the same null check on `throneConfig`, and the same `Level` comparisons. If the types match, the compiled behaviour is the same as with `var`. No other file depends on the local variable types.

For verification, the key result is a build with no new errors or warnings. A follow-up should confirm the resolved element type of each container equals the name I wrote. That rules out any hidden cast. If there are tests around task progress, I'd exercise a few representative branches, ideally `HaveThrone` with mixed qualities, `ThroneLevel` around `arg`, `LodeLevel` around `arg`, and `EquipPotential`, and confirm the counts are unchanged. I'd also check the theme sell-out path returns false as soon as one entry is not sold out, and that `GetAssignHero` returns the same heroes as before.